The save routine in PlayerData repeats the chain gd.Courses[i].Holes on every pass through the hole loop, so each hole's save line is long and hard to read. Tidy it so each line reads clearly, with no change to what gets written to PlayerPrefs.

Right now the save loop goes through each course in GameScene.Instance.GameData. It sizes a string array from gd.Courses[i].Holes.Length. Then, for every hole, it reaches through gd.Courses[i].Holes[h] twice to build the "stars,secret" pair. Nothing is broken. The repeated indexing just buries what matters, which is the Stars value and the SecretFound flag turned into 1 or 0. I'll pull the course's Holes array into a local HoleData[] once per course and index that inside the loop. I'm keeping the plain for loop and string.Join("|", ...) rather than rewriting it as a LINQ projection, so the shape stays familiar and nothing else has to move.

The output must not change. The order stays the same, the "," and "|" separators stay the same, the "course_" + i key stays the same, and the 1/0 encoding for SecretFound stays the same. A useful check is to save a course whose holes have mixed stars and secret flags, and confirm the stored string is byte-for-byte what it was before.